When a sack is placed on the mount, it lands in its slot at the right position but with the wrong orientation whenever the slot is rotated, so sacks appear twisted or unrotated. Placed sacks should face exactly the way their slot in Parent_pos faces, both when placed by the player and when set up by the other placement path.

Both places in Sack_Manager that snap a Barallel sack onto its Parent_pos slot build the rotation as Quaternion.Euler of the slot rotation's x, y and z fields. Those are the raw components of a unit quaternion, each between -1 and 1, not angles in degrees. So Euler turns them into a rotation of at most about one degree per axis. The sack ends up almost unrotated no matter how the slot is turned. With an identity slot this goes unnoticed, which is probably why it has survived.

The fix is to assign the slot's rotation quaternion directly to the sack's transform.rotation. I considered using rotation.eulerAngles inside Quaternion.Euler, but that adds a pointless round trip that could introduce float noise. Position is already copied piece by piece from the slot, so I leave it alone. The same bug appears in both snapping blocks, and both need the same fix, or placed and restored sacks will disagree.

A test should turn every slot to something clearly non-identity, such as 90 degrees about y. After each of the four placements, it should assert that the sack's rotation equals its slot's rotation.